When an administrator saves access rights for a different staff member in the staff administration screen, the logged-in user's own rights get replaced. The session's permissions should stay exactly as they were, so the admin keeps their own access and doesn't silently pick up someone else's.

The session's permission level sits in Common.Level. The update handler of StaffAdmin, bUpdate_Click, probably builds or loads a rights object for the staff member being edited and then writes it back into Common.Level. Saving "Otto" would then hand the current user Otto's rights. The handler still needs a look to see whether it reassigns Common.Level outright or changes the shared object in place. Either way the fix belongs in that handler: the edited member's rights should go to the database and never touch the session.

I'll pin this down with a regression test. It opens StaffAdmin, fills in a name, password and confirmation, clicks update, and asserts with Assert.Same that Common.Level is still the very same instance. Equality would not be enough. An equal-looking copy could hide the bug, and identity is what shows Common.Level was not reassigned, though an in-place change would still pass. I'll close the form afterwards so it doesn't leak into other tests.